The "Export PGN" menu entry on the transmit and receive PGN lists does nothing when clicked. The handler is empty, so a user who has built or edited PGNs in the simulator cannot save them anywhere. The PGNs in a list should be written to a file in the PGN library folder, in the format that "Import PGN" already reads back. That lets users reuse or share their PGN definitions between projects. If the export fails, the user should see an error message and the failure should be logged.

Today ExportPGN is an empty handler. The menu item fires, nothing happens, and the user gets no feedback. The same context menu is used for both lists, so the sender's DataContext is either a TransmitPGNs or a ReceivePGNs. Each one exposes a PGNs collection, so I branch on the type to get that collection. The natural target is the library format that Import PGN consumes: a list of SAELibraryElement rows, serialized to JSON and encrypted with EncoderDecoder. So I open a SaveFileDialog rooted at GetPGNLibraryPath(), use the encrypted-file filter, and write that payload.

SAELibraryElement is flat, with one row per SPN and the PGN fields repeated on every row. I flatten with SelectMany. A PGN with no SPNs still needs to survive the round trip, so in that case I emit a single row with null SPN fields rather than dropping the PGN. Every row gets IsStandard = false so these user PGNs are kept apart from standard library entries. Lengths are written in bits, and the start bit comes from StartPosition.StringValue. Import presumably parses these same forms, but I still need to check that it accepts null SPN fields and bit lengths. A cancelled dialog returns early without writing anything.

Errors are caught. The handler reports ERROR_WHILE_EXPORT_PGN for display, then passes the exception in a second Result call. Result now logs an entry for any exception regardless of level, which is what makes that second call useful at Error level. A round-trip test should export a list holding a PGN with several SPNs and a PGN with none, import the file, and confirm that names, numbers, priority, data length, start bits and bit lengths all match.